The building cost module (ewidencja kosztów na budynkach) has no working screens. Nobody can define cost symbols with their split method, measure and VAT rate. Nobody can keep groups of buildings with their measures or mark which ownership types count as the municipality's premises. Nobody can split a posting's cost over buildings. We need these screens to work. A posting's net amount and VAT must split over a group's or a region's buildings by the chosen measure. The split must use only the buildings and decision cards in force on the document's date. Rounding must never lose a grosz. Today these costs cannot be accounted per building at all.

The screens for symbols, groups, the list of municipal ownership types and the split itself are being written now. I want the UI tests to drive each one the way a user would. The tests fill in the fields, save, and then read the tables back. The existing `Dekret` helper only inserts a `fktDowodyKsSzcz` line that points at a random `UID_fktDowodyKs`, so the posting has no document row. That was fine for the earlier tests. The split, though, has to pick the decision card in force and skip buildings whose `DataDo` has passed. It can only do that against the operation date of the posting's document. So `Dekret` now also inserts an `fktDowodyKs` row dated 15 May 2024, and its summary says so. The package is still left out.

For setup I add a `Budynek` helper. It inserts a building with a region and an optional `DataDo`. For each (ownership type, area) pair it adds a premises, a decision and two decision cards. The 2020 card shows area 1 and the 2024 card shows the real area. If the code summed every card instead of taking the one in force, the results would come out wrong.

The main split test covers two cases. The first is a gross posting of 1230.00 on an account whose symbol B1 splits by group, with usable area as the measure and a 23% VAT rate. It should give 1000.00 net and 230.00 VAT spread over the group's buildings at 100 and 200. That gives 333.33/76.67 for the first building. The last building takes the rest, 666.67/153.33, so the totals match exactly. The second case is symbol B2, with a 0% rate, split over a region by the municipal usable area. It must count only premises of a type marked in `fksRozksiegowanieB_PG`, so building C counts 50 and not 120. Building E, closed on 31 Dec 2023, must drop out. The expected result is 250.00/750.00 with zero VAT. The account carries `KosztB` and `SposobB`, and the dialog should propose the account's symbol, so I assert `cbKoszt` shows B1. I set `SposobB` to 0 on the first account and 1 on the second. What it changes exactly I still need to confirm against the split code. I prefer checking the stored rows in `fktRozksiegowanieB` to checking what the grid shows, because the rows are what later reports use.

For the symbol dialog, the saved record must map combo positions to stored codes. Position 0 of the split method ("na jeden budynek") and the blank measure should both store NULL. Measure position 2 stores 1. The level must be computed from the symbols that begin the new one: W has level 0, and W12 sits under it at level 1. `CurrKoszt` must return the saved symbol.

For groups, adding the same building twice must be refused. The second save should show the "Uwaga: Nie wszystkie pola" message, leave `CurrUID` empty, and keep the first building's 120 usable area. The first save must return the building found by its register number.

The last test marks one ownership type in the municipal-types list and saves it. The building list must then show a usable area of 100, the sum of the cards in force, and a municipal usable area of 60. Every test first deletes its own T12, G7, G12 and W rows so reruns start clean. The split test also clears all of `fktRozksiegowanieB` and `fksRozksiegowanieB_GS`, because it reads every row back in order.